The FundInfoUpdated event fires on whatever thread delivers the holdings-query reply. That is not the thread that started the fund refresh. Subscribers that touch WPF controls then fail or act unpredictably. The event should be raised on the thread that started the refresh, normally the UI thread, so listeners can update the screen directly.

Today the refresh method fills DetailBalance and TransferableMoney synchronously, then calls T2Service.QueryHold with a callback. That callback sums float_value into DisPrice and invokes FundInfoUpdated right away, on the reply thread. The cause is simply that the event is raised from inside an asynchronous callback. I could make every subscriber dispatch for itself, but that pushes the same fix onto each listener. The other query wrapper I'm touching hands replies back to the caller's thread, so I'll follow that pattern here.

I capture SynchronizationContext.Current before calling QueryHold and Post the handler invocation to it. If there is no current context, I fall back to a plain SynchronizationContext, whose Post probably queues the call to the thread pool. Listeners that need the UI thread in that case still have to marshal themselves. DisPrice is still computed on the reply thread; only the notification moves. A test should raise a refresh from a dispatcher thread and assert the handler runs on that thread with the expected balance, transferable and market-value values.